The player-listing console command is hard to read and maintain. Inside its loop, the client's IP address and player ID sit in locals called `text` and `text2`, and both are passed into a long output string. Anyone editing the line can easily swap them. The variables should have names that say what they hold. The command's output must stay exactly the same, and this cleanup matches the similar tidying of other console commands.

For each entry in `World.Players.dict`, `ConsoleCmdListPlayers.Execute` sets two strings to "???". If `ConnectionManager.Instance.GetClientInfoForEntityId` returns a client, it overwrites them with `clientInfoForEntityId.ip` and `clientInfoForEntityId.playerId`. It then builds one long output line. In that line, `text2` goes after "steamid=" and `text` goes after "ip=". The order in the string is the reverse of the order of declaration, which is exactly where a misreading could creep in. That mismatch is the whole problem. The logic itself is fine.

I'm renaming them `ip` and `playerId`, after the `ClientInfo` fields they copy. Then the assignment and the concatenation read naturally: "steamid=" + playerId and "ip=" + ip. I'm not restructuring the line into string.Format or interpolation. That would be a larger edit, and it risks subtle formatting changes. The goal is a pure rename. I'm also leaving `num`, the running counter, alone, since it is used only in the `++num` prefix and is clear enough in context. The "???" fallback for entities with no client info stays as it is.

The other console commands get the same kind of renaming, such as ListEntities, GetTime and ChunkCache. Each command's change stands on its own, with no shared signatures touched. A test, if one exists, should check that the output line is unchanged character for character. It should cover a player with client info, where the real IP and ID land in the right slots. It should also cover a player without it, where both show "???".